Several drawing and calculation routines in the sun-shadow add-in copy values into temporary locals that are used exactly once: a title string, a locate point, a list count, a drawing reference, an error name, an interval alias, and a rectangle in a tab-drawing handler. The shadow calculator call also goes through a dynamic cast, which skips compile-time checking. This clutter makes the code harder to read and lets signature mismatches go unnoticed until runtime. I want it simplified, with the calculator call checked by the compiler, and every drawn result, message and computed time kept exactly as it is now.

The file builds the tables and text for sunlight and shadow drawings. In several places it assigns a value to a local and passes that local straight on. Examples: `str = titleNameList[j]` feeds `CreateText`, `editPoint = locatePoint` and `wk1Point = locatePoint` become text anchors, `errStr = partDrawing.Name` is only concatenated into a message box, `workDrawing = layout.Drawing` is only tested against `Paper`, and `interval = intervalSeconds` is only read in `GetShadowDataList`. None of these locals is reassigned between assignment and use, so each one is just an extra name to trace. I plan to pass the original expression directly in every case.

The point locals need some care. `titlePoint` is mutated on each loop pass and `editPoint3` is adjusted from it, so those stay. `editPoint` and `wk1Point`, however, are never changed before `CreateText` receives them. Since `Point2d` is a value copied into the call either way, passing `locatePoint` gives the same anchor. `locatePoint` itself stays untouched, which matters because later code such as `editPoint1 = locatePoint` still copies from it. The `e.Bounds` rectangle in the tab-drawing code in the other file is the same situation: `recf` was a plain copy handed to `DrawString`.

The `sunData_Count` cache is the one removal that could change behaviour. Reading `sunDataList.Count` in the loop condition only matches the old code if the loop body never adds to or removes from `sunDataList`. The body reads `sunDataList[i]` and builds shapes from it. That probably means the list is not modified, but I still need to read the whole body to confirm it before relying on this.

The larger change is in `GetShadowData`. At the moment it calls `RCShadowDataCalculator.GetShadowData` through a `(dynamic)` cast with five `out` fields of `shadowData`. With the dynamic cast, a wrong parameter type or a renamed method only shows up as a runtime binder exception during drawing. Calling it statically means the compiler checks the signature, and it also avoids the runtime binding cost on every step. This only compiles if the declared type of `RCShadowDataCalculator` exposes a matching `GetShadowData` overload with `out double`-compatible parameters. I need to check that declaration. If it turns out to be typed as `object` or an interface without that method, the cast cannot go until the field's type is fixed, and I would not paper over that with reflection.

`GetShadowDataList` keeps its arithmetic exactly. `intervalSeconds * stepIndex / 3600d` is evaluated the same way `interval * stepIndex / 3600d` was. The loop still runs while `solarTime + intervalSeconds / 3600d * 0.5d < endSolarTime`, so the number of steps and the rounding-safe rebuild of each time from `startSolarTime` are unchanged. The comment's example still holds: with an 1800 s step from 8, the fourth pass gives 9.5.

Tests should confirm that nothing observable moves. `GetShadowDataList` should return the same solar times for the default 3600 s step and for 1800 and 900 s steps, including the last entry near `endSolarTime`. Each `ShadowData` should carry the same height, direction and magnification values as before, which also exercises the now statically bound calculator call. For the drawing paths, the title text should sit at `locatePoint` with the same rotation (`northDegInCad` or 0). Header cells should still be centred. The multi-paper layout error message should still include the part drawing's name.